In the store's boost screens, the XML node parameter is still called `aBroNode` even though it holds a boost entry, not a "bro". The loaded prefab in the boost page is held in a vague `obj` variable. A sibling boost pane has the same parameter name and a `statminaValue` misspelling. These names make the code harder to read. Nothing is meant to change in behaviour: the same prefab loads, gets the same parent and lands at the same offset.

`StorePrefab_Boost.SetupFromXmlNode` takes `aBroNode` and reads `@boost_slug` from it. It loads `XArmWorlds/XArmBoostsWorld/Prefabs/` plus that slug into `obj`. If the load gives something, it instantiates it at the prefab's own position and rotation and parents it under `base.transform`. Its local position becomes the prefab position minus (1.7, .22, -1.7). If the slug has no prefab, nothing is created. The names are the only problem. `aBroNode` looks left over from a different context, and `obj` says nothing about what it holds. I'm renaming them to `aNode` and `dynamicPrefab`. `dynamicPrefab` matches the name `BoostPrefab` uses for the same load and pairs with `mDynamicGameObject`.

I'm keeping the `UnityEngine.Object` type and the repeated `(GameObject)` casts. Casting once at load time, as `BoostPrefab` does, would change more than names, and this is meant to be a pure rename. Both names are local, so callers that override or call `SetupFromXmlNode` are unaffected. The same renames go into `BoostPrefab`, `StoreState_Boost` and `StoreState_Skills`. The spelling fix to `staminaValue` happens alongside them. A test should pin down that a known slug yields a child at the expected local position, and that an unknown slug leaves the page empty.